In BtlClgFlow, two places cast to GameObject even though the value already appears to be one: the current player's position lookup and the enemy lock loop. The casts are noise, and they hide the real types. The code should read cleanly with the same behaviour.

When BtlClgFlow reads the player's position, it casts the result of EVVERIAPlayerManager.getCurPlayer() to GameObject before taking transform.position. Later, inside a foreach over enemies, each item is already typed GameObject by the loop variable, and it is still cast to GameObject before it is assigned to enemy. The second cast is a no-op. The first is probably one as well, since getCurPlayer most likely returns a GameObject now, though I should check its declared return type. If it returns object or Component, dropping the cast would break compilation or change what .transform resolves to.

I am only removing the casts, not restructuring the loops. The assignment `enemy = e` is itself pointless, but keeping it keeps the change small. Behaviour should be identical: SendMessage calls and enemyArr.Push are untouched. A compile check plus a quick play-through of the battle challenge start, confirming the player position and the enemy locking, is enough.